The chart document's message handlers still use the old member names: the connection's ConnectionID, ApplyLayoutUpdated, SubscribeData, RequestHistory and SubscribeUpdates. The rest of the chart view model and the connection model now use a different set of names, so these handlers no longer build against them. Restoring a chart from a link, syncing layouts between open charts, resubscribing after a reconnect, and reloading after a ban is lifted should all work again on the current members, with the same behaviour as before.

Four handlers in this file are affected. The link-restore path picks ActiveConnection from the exchange's UserConnections by matching ConnectionID, and falls back to DefaultExchangeUserConnection. The layout-sync path calls ApplyLayoutUpdated when another ChartViewModelNew sends a layout and SyncOpenChartsLayout is on. The connection-status path sets IsConnected and then calls SubscribeData(true). The ban-lifted path calls RequestHistory and SubscribeUpdates when Klines.HistotyLoaded is false, and otherwise calls CopyFrom(this). Elsewhere the members were renamed or reworked: handlers such as OnStatusChanged and OnConnectionSettingsPropertyChanged have new names, and there is now a SubscribeKlines(bool socketChanged) that resets the range load, calls LoadSymbolData and then RecalculateTradeSubscription. These call sites have to follow. I'll match connections on ID, call ApplyLayout, and use SubscribeKlines(true) after a reconnect, so a new socket also clears the change percent.

For the ban-lifted case I won't use SubscribeKlines. I'll call LoadSymbolData and then RecalculateTradeSubscription(false). That keeps the old shape of loading history and then subscribing, with no range-load reset and no socket-changed handling, because the socket itself did not change. I still need to check that ApplyLayout takes the same layout argument, and that ID on a user connection is the same value that was stored as the connection ID. A test should show that a restored link picks the right connection or falls back to the default, and that a reconnect or lifted ban reloads and resubscribes only when the symbol's exchange and type match.